The login bonus screen always shows the first character's bonus items and messages, whichever character is selected. The bonus table holds a block of entries per character, so every other character gets the wrong item icons, the wrong "loss leader" cursor markings, and the wrong dialogue lengths. The screen should show each character's own block of items and text, so players see the rewards and lines meant for the character they chose.

Right now the screen sets `_CharaID` from `chara_data.ID`, and the item loop reads `login_bonus_items[i]` for `i` from zero up to `num`. The message advance reads `login_bonus_items[_loginbonus_count]`. Those indices never take the character into account, so every character reads the first block of the table. I take the table to be laid out as consecutive blocks of `login_bonus_item_num` entries, one block per character, with character IDs starting at 1.

The fix is to offset every lookup by `login_bonus_item_num * (_CharaID - 1)`. In the display loop I compute that offset once and add it to the index for both the `loss_leader` check and the item icon lookup. The UI arrays `_itembutton` and `_itemicon` keep using the plain `i`, since they are per-slot widgets and not per-character data. The message advance compares `msg_count` against the text length of the current day's entry, so it needs the same offset. I'm also setting `_CharaID` from the `id` argument and not from `chara_data.ID`. That keeps the stored ID matched to what the caller asked for. I still need to confirm the two always agree and that `id` really is 1-based.

Edge cases: an ID of 0 would give a negative offset, and a table with fewer than `login_bonus_item_num` entries for the last character would run out of range. Both need checking against the data. A test should pick the second character and check that the icons and cursor flags come from entries starting at `login_bonus_item_num`. It should also check that moving through the messages stops at that character's text length.